Numbers in the game's parameter data are read with the player's locale. On a German system, for example, a decimal point may not be read the way the data means it. A life value that cannot be read also ends up as 0 instead of the intended default of 1. Values should read the same on every locale, and unreadable life should fall back to 1.

Right now the life and coin getters call decimal.TryParse(string, out) with no culture, so the current culture decides what "." and "," mean. The getter sets _result to 1 first, but that does nothing. TryParse always writes its out value, and on failure it writes 0. So a bad entry like "x" gives an enemy 0 life. I'll pass NumberStyles.Number and CultureInfo.InvariantCulture. For 体力, I'll explicitly reset _result to 1 when parsing fails. For 取得コイン the wanted default is already 0, so a failed parse can be left alone. Under the invariant culture, "," counts as a thousands separator. That is probably fine, because the lists seem to be split on commas before parsing, but I should check.

The same fix is needed in the fighter data, for 攻撃力 and RequiredCoin, with a fallback of 1. Interval is parsed as a float, probably somewhere else, and that also needs a look. The test should switch CurrentCulture to de-DE and restore it in a finally block. It should then assert that an interval of "0.5" reads as 0.5f, that a life of "x" becomes 1, and that required coins still come out right.